The temperature log imported from the monitor is parsed wrongly. Each record's first two fields, the parametrization address and the time address, come out holding the same value, and the later fields are read one word too early. Parsing also skips the first words of the buffer and can run past its end. Each record should be read from the start of the buffer, with every field taken from its own word.

In PreGravacaoDosDadosLog the loop starts at index 3 and runs while i is below listDadosDecimalParaLer.Count + 3. That start skips the first three words, and the bound allows up to three positions past the last word. Inside, each record is read by an inner loop over j from 0 to 12. The j == 0 read of iEnderecoPVPARAMETRIZACAO indexes with i and does not advance it. So the j == 1 read of iEnderecoPVTEMPO takes the same word, both addresses get the same value, and every later field in the record is one word behind.

My fix has two parts. The j == 0 read should advance i like the others, so each field consumes its own word. Reading should start at index 0 and stop at Count. Shifting the index somewhere else would only hide the off-by-one, and keeping the +3 bound only makes sense if the first three words were a header. Nothing in the loop treats them as one, so I'm dropping the offset. The j == 3 and j == 5 slots still read nothing, and the outer i++ still adds a step after j == 12. I'm leaving both alone, since I don't know the record layout well enough to change them.

One edge case remains: a short or ragged buffer can still make an i++ inside a record go past the end. That risk existed before and I'm not fixing it here. A test should feed a buffer of a few known records and check that the parametrization and time addresses differ and land on the expected words. It should also confirm that a buffer holding exactly whole records parses without reading past the end.